Today the "generate element list from Excel" menu action on a purchase note still opens its paste screen when the note is already closed, so lines can be added to a closed note. It should refuse up front: show a message that the note (e.g. H38-1) is already closed, and not open the screen.

The test already drives the Excel paste flow for note H38-1 through the GenerarListaDeElementosDesdeExcelMenuItem click. The pasted elements land on the note's line for their article. Right now nothing seems to stop that action once the header has FECHA_CIERRE set. The handler probably opens the paste screen without looking at the closing date, so a closed note can still pick up received elements. The cleanest fix is to check the header's closing date in the menu handler before building the paste screen. Checking later, when the lines are saved, would let the user paste data only to see it rejected.

For the test, I set FECHA_CIERRE on the header for H38-1 and reset the captured log to Nothing. Then I click the menu item again and assert that log stays Nothing, meaning the screen never opened. I also assert that a dialog containing "H38-1 ya está cerrado" was shown.